The record classes each spell the "not set" state of their three-state flags differently, so a resource recommendation's time-limited flag does not start at the one no-value state the shared flag type defines. Records also cannot be serialized. Both should be consistent across all records.

Today the TBrResourceRecommend constructor sets m_IsTimeLimited to CoBooleanType.bNULL. The other records use their own spellings for the same idea: Null, _NULL, None, Empty, btAny, bnUnknow, UnCommit, Illegality. The shared CoBooleanType is now a plain enum with one no-value member, Unknown, set to -1. Its doc says a record's constructor sets it, TBoDatum's JSON helpers leave it out, and a pool filter treats it as "return every entry". So every constructor has to start its flags at Unknown. I could keep each old spelling as an alias for -1, but the type is stored and sent as a number, so aliases would only add names for the same value. One member keeps the records in agreement.

I am also marking the class [Serializable], as with the other records. The base TBoDatum and every field type probably need to be serializable too, and that still needs a look. A test should check that a new record has IsTimeLimited equal to Unknown, that JSON output omits the flag, and that a binary round trip keeps every field, including the MinValue dates.